Under Mono, dictionary entries that contain umlauts or other non-ASCII characters show "?" in place of those characters in the rich-text result pane. German dictionary output needs to display correctly on Mono, and the dictionary test should catch any regression of this.

The setters in clsMonoProblem, RTF_Rtf_set and RTF_SelectedRtf_set, pass the RTF string straight to RichTextBox.Rtf and SelectedRtf. Mono's RichTextBox reads characters above 127 in an RTF string as "?", so "ä" is lost. The existing test searches for "Haus" and checks for "house; home", which is pure ASCII, so it never exposes the problem. The fix belongs in these wrappers, since they exist for Mono quirks. I escape each character above 127 as RTF's \uN? form, where N is a signed 16-bit value, which means code points above 32767 have to become negative. This happens only when IsRunningInMono() is true, so .NET behaviour is unchanged. A Nothing value passes through as it is.

The test should search for "Mädchen" instead. It should assert that the result list starts with "Mädchen|(Euro-WB Deutsch -> Englisch (Demo))" and that rtfText_1.Text matches "^Mädchen n ?girl". That pins down that the umlaut survives into the displayed text. The approximate-match check for "Qualle" stays as it is.